The H2 emulator's level sensors A and B are tied to "accumulator" grain gauge types, but no GrainGageType is an accumulator type. Sensors A and B should simply read 2000 on every gauge type, and C's Triple-only behaviour should stay unchanged. This keeps the emulator consistent with the real set of gauge types.

Today LevelAReading and LevelBReading return 900 when the gateway's GrainGageType is Accumulator or AccumulatorAndMoisture, and 2000 otherwise. The doc comment describes that split. No GrainGageType is an accumulator type, so those comparisons point at members that probably do not exist in the enum. At best the 900 branch can never be taken. At worst the emulator does not build. LevelCReading is correct as it is: 900 on Triple, otherwise 2000.

I could add accumulator members to GrainGageType to satisfy the condition. That would change a device-facing setting, its validator and its pick list just to suit the emulator, so I won't. Instead A and B return a constant 2000. They stay virtual so a derived emulator can still override them. I also rewrite the doc comment so it no longer promises the accumulator case.

A test should check two things. On the default Classic gauge, all three level readings are 2000. On Triple, C reads 900 while A and B stay at 2000.